The table grid control does not compile. Several calls inside it pass named arguments that match no parameter on the methods they call, and the default constructor asks for a row-numbers mode value that is not a member of the enum. Because of this the whole workspace project fails to build. The control should build again with its current behaviour intact: a grid made without an explicit mode shows no row numbers, edits commit the same way, selection resets stay quiet, and data reloads still scroll back to the top.

Right now the parameterless `TableContentV4` constructor chains to the two-argument one with `TableContentV4RowNumbersMode.Never`. The enum only has `None`, `TableAndView` and `QueryResult`, so that reference cannot resolve. The intent is obvious: by default the grid shows no row numbers. I'll point the chain at `None`.

The other errors all look alike. Argument labels such as `forwardTab` on `CommitEdit`, `releaseCommittedLifetimes` on `CompletePendingFinishCompletions`, `notifyExpandedSelection` on `NativeResetRectangularSelection`, and `invalidate`/`resetViewport` on `NativeHost.DataChanged` don't match the parameter names those methods declare. Other partial files hit the same problem and fix it by going positional or dropping the argument: `CommitEdit(false)`, `DataChanged(false, true)`, and a bare `CompletePendingFinishCompletions()`. I'll do the same here. I won't rename parameters on the callees, because that would spread the churn into other files and could break callers that already compile.

Two calls need more care than a relabel. First, `CompletePendingFinishCompletions` loses its argument, so I need to confirm the method takes none or has a default. Both the success path and the catch path in the drain should still complete the deferred finish callbacks after the drain, as the comment there requires. Second, the two `DataChanged` calls in the row-replacement paths will pass only `resetScroll: true`. The old `resetViewport: true` clearly meant "scroll back to the start", and `resetScroll` names that directly. But the old code also passed `invalidate: false`, and I have to check the default of whatever the first parameter is now. If it defaults to true, these reloads would do extra invalidation, and I should pass it explicitly instead. `NativeResetRectangularSelection(false)` keeps the intent of suppressing the expanded-selection notification during schema and row resets, provided its first boolean parameter really means that. Its signature still needs a look.

The main test is a clean build. After that: a default-constructed grid renders no row-number column. Replacing rows or the result schema clears the rectangular selection without raising a selection-expanded notification, and resets scroll to the top. A pending finish completion fires after an append drain, both when the drain succeeds and when it throws. A focus-restore commit that fails still refocuses the native editor.